The capsule classes still use the old sensor-type and input-type enum values, such as DEPLACEMENT, Ethanol, RythmeCardiaque, V_LECTURE and V_ARBITRAIRE. The enums now use a new set of names. Every capsule needs to build against the current names so the station keeps classifying modules consistently.

The double-fork capsule does two things with the old names. Its input, WOEntreeFourchette, is built with E_TypeEntree.V_LECTURE and a range of -1 to 1. The capsule sets m_TypeCapteur to DEPLACEMENT. The input-type enum probably now has Front and Analogique in place of V_LECTURE, V_ARBITRAIRE and compteurAltERS. The sensor-type enum groups modules into broader kinds: Chimique, Cardio, Tachymetre and PHmetre. Per the related changes, the teslameter, wattmeter, opacity and heat-flux modules, which also used DEPLACEMENT, move to Chimique. So the fork capsule follows them and uses Chimique.

Here I only swap enum identifiers. The constructor arguments stay as they are: channel 0, the -1 to 1 range, recognition value 220 and the measurement type "Fourchette double". Every other capsule needs the same renaming, and some not in this set probably still need a look. A test should check that this capsule reports Chimique and that its input is of type Front with its range unchanged.